Table-valued parameters whose metadata is written as a name and a datatype separated by a space (for example "@id int") are never parsed that way. Null or empty metadata falls into that parsing instead and can fail. Each metadata form should be handled by the path meant for it.

Right now the loop checks only whether ParameterMetadata is non-empty. Any non-empty value, including "@id int", goes through the first branch, which works with parameter.Value and an existing parameter. The else branch is the one that splits ParameterMetadata on ' ' and, per its comment, uses only metadata of exactly two space-separated tokens. But it runs only when the metadata is null or empty. That means it is dead for real input, and it calls Split on a null string when the metadata is null. The two branches test the wrong condition.

I'll have the first branch also require that the metadata contains no space (IndexOf(' ') < 0). The else becomes an else-if on non-empty metadata, so space-containing values reach the split logic and null or empty metadata is skipped by both branches. A single space check is enough, because the split branch already enforces the two-token rule. Tabs or other whitespace still count as single-token. Tests should check that "@id int" is parsed as a name and type, that a single token still goes through the first branch, that three or more tokens or leading or trailing spaces are left to the split branch's own two-token filter, and that null or empty metadata adds nothing and does not throw.